The dice selection sub-window no longer compiles against the current shared definitions. The game-data enums for ability types and dice options, and the web result codes, now use different member names. This window still uses the old spellings for "no bonus ability", "no option in this slot" and "request succeeded". The same mismatch breaks the character and dice purchase windows and the lobby status code. The window should build again and behave as before: it hides empty option slots, shows the bonus ability only when there is one, and applies use/upgrade responses only when they succeed.

Right now the window compares against GDE_AbilityType.NONE, GDE_Option.NONE and common.net.msg.web.result.SUCCESS. In the bonus-ability section it compares diceData.BonusAbility with NONE before it builds the name and "LOBBY_COMMON_BONUSABILITY_ADD" text. In the option section it checks each of Ability_1 through Ability_4 against NONE, both to call SetOptionData and to decide each slot's SetActive. OnSuccess_UseDice and OnSuccess_UpgradeDice return early unless result_code equals SUCCESS. None of these member names exist anymore under those spellings, so the file fails to build.

The cause is a renaming of the shared enums. The empty values are now GDE_ABT_None and GDE_OPT_None, and the success code is result.success in lowercase. The purchase windows show the same pattern: DUAL became GDE_PT_DualPrice, and gold and dia prices use GDE_PT_Gold and GDE_PT_Dia. The fix here is a straight substitution at each use. I'll keep the structure of the checks as it is: the same four-slot guard on DiceOptionList.Length == 4, and the same early returns in the response handlers.

I could add local aliases or a helper like "IsEmptyOption" to shield this window from future renames. That would be a bigger change than the problem calls for. The other windows are being moved to the new names directly, so doing the same here keeps every caller consistent and easy to grep.

One thing needs care. The dice purchase window used GDE_Option.UNKNOWN as its empty sentinel, while this window used NONE. Both now converge on GDE_OPT_None. I should confirm that GDE_OPT_None really is the value the data loader assigns to an unused ability slot, and that it isn't a separate "unknown" state. If it were, empty slots would suddenly show up with garbage data. The same goes for GDE_ABT_None and characters or dice without a bonus ability. For the result code, success should keep the meaning of the old SUCCESS. Otherwise successful use and upgrade responses would be dropped silently and the dice list or account would never refresh. These are probably pure renames, but the enum definitions still need a look to be sure.

Other places that reference the old names also have to move at the same time, or the build stays broken. Those include the purchase windows, ClientLobbyStatus, and anything else that reads GDE_PriceType, GDE_Option, GDE_AbilityType or result codes. UIUtility.GetDice_BonusAbilityName and the option slot's SetOptionData take these enum values too. Any switch or lookup inside them keyed on the old members would need the same update, so I'll search the project for the old spellings rather than trust the compiler alone. Reflection or string-based lookups wouldn't be caught by it.

For tests, I want to pin down a few things. A dice whose four options include some empty ones shows exactly the non-empty slots and calls SetOptionData only for those. A dice without a bonus ability skips the bonus text, and one with a bonus shows it with BonusAbilityVal. A use_dice or dice_upgrade response with a success code updates the dice list or account, and any other code leaves state untouched.